Two things don't work when a standard message template is resolved against a data source. First, a template's BaseFolder and AttachmentMask are ignored: the resolved message comes back with no attachments, even when files match the mask. Second, XSLT-format templates can't be driven from an XmlDocument. getDocumentDataSource returns null for one, so there is nothing to transform. Resolved messages should carry the files the mask finds, and an XmlDocument should work as a source for XSLT templates. Both are needed for COM callers to send real messages.

Right now ResolveTokens fills Body, Subject and To from the token set, but never sets the message's Attachments. Whatever BaseFolder and AttachmentMask say is lost. The fix is to assign Attachments from AttachmentFiles(BaseFolder, AttachmentMask, ds) right next to the other fields, inside the same try. That way a failure there is handled like the existing ones, with the exception message appended to the body. I still need to check how AttachmentFiles splits a mask that has several patterns separated by ";" and patterns with a subfolder such as "docs\*.txt".

On the XML side, getDocumentDataSource only recognises a Recordset, plus a check on the string name for recordsets that arrive through COM. XMLDocumentDataSource already exists, but its own comment says getDocumentDataSource never creates one. I'll add an XmlDocument branch and update both comments. The XSLT path probably reads the template's SourceData, which currently casts TokenSet to XmlDocument. Once TokenSet holds the wrapper, that cast gives null. I could make callers keep passing the raw document, but that would bypass the shared data-source entry point. It is simpler to have SourceData fall back to the wrapper's document, which means making the wrapper's Xml property internal.

The tests need to pin down several things. A temp folder holds a.pdf, b.doc and docs/c.txt, with the mask "*.pdf;docs\*.txt". The resolved attachment file names, once sorted, should be exactly a.pdf and c.txt, so the non-matching .doc file is excluded and the subfolder pattern works. A TemplateFormat 1 template resolved through IStandardMessageTemplate over a two-person XmlDocument should produce the body "Ann;Bob;" and the To "0412". That shows each field is transformed against the whole document.